In the enemy character code, `addReward` and `checkOverKill` use locals named `num`, `num2`, `num3` and so on. A reader cannot tell which value is the summed reward rate, which is the random roll, or which is the damage beyond remaining HP. That makes the weighted reward pick and the overkill tiers hard to review or adjust safely. Please give these locals descriptive names so each method reads on its own. Reward selection and overkill scoring must behave exactly as they do now. This is a readability cleanup only.

`addReward` first adds up every `rate` in `rewardSet.rewards`. It then takes `UnityEngine.Random.Range(0, total)` as a roll and walks the rewards again, keeping a running start offset. The first reward whose half-open interval from start to start plus rate contains the roll is added to `rewards_`, and the loop breaks. `checkOverKill` takes `oldHp_`. If the damage is at least that amount, it computes the excess and compares it against fractions and multiples of `hp.max` to set `overKillPoint_`. The logic is fine. The problem is that `num` through `num5` say nothing about what they hold, so I'm renaming them: `rateTotal`, `roll`, `start`, `from`/`to`, `reward`, `previousHp`, `halfMax`, `excess`.

I'm only renaming. I'm tempted to reuse `halfMax` in the last `if`, which repeats `hp.max * 0.5f`, or to turn the `if` chain into a clean else-if ladder. I'm not doing either, because that chain has quirks I need to keep exactly. An excess of exactly `hp.max * 2f` or `hp.max * 3f` matches no branch because of the strict comparisons. The final `0.5`–`1.5` check is a separate `if`, not an `else if`. Reshaping it would risk changing results. The same goes for a total rate of zero in `addReward`: `Random.Range(0, 0)` and an empty loop should behave exactly as before, and renaming doesn't touch that. The name `from` is a contextual keyword in C#. They are valid as local identifiers, but I should confirm the compiler accepts them in this context.

Nothing outside these two methods should need to change, since only locals are renamed. The fields and parameters (`rewards_`, `overKillPoint_`, `oldHp_`) keep their names. A useful test fixes the random roll, or uses a reward set with one nonzero rate, and checks which reward gets added. Another calls `checkOverKill` with excesses at 0.5×, 1.5×, 2× and 3× max HP, asserting `overKillPoint_` is the same as with the current code, including the boundary cases that leave it unset.